When a row's data array is read from JSON, any string that looks like a date is parsed by the reader and stored back through ToString. The stored text can then differ from the source. Each stored value should match its JSON text exactly, so dates round-trip unchanged.

Right now, filling `ret.d` takes each token's `reader.Value` and calls `ToString()`. The reader runs with whatever `DateParseHandling` it already has. If that setting parses dates, a date-like string comes back as a date object, and its `ToString()` uses its own formatting and can drop or reshape parts of the original text. The existing comment even admits the stored text can differ from the source. Reformatting after the fact can't reliably recover the original. The cleaner fix is to stop the parse itself while reading this array: save `reader.DateParseHandling`, set it to `None` before the loop, and put the saved value back once the loop ends. That keeps other fields read by the same reader working as before.

I'll update the comment to match. One open point: if an exception is thrown inside the loop, the setting is not restored. That probably doesn't matter if a failed read throws away the reader anyway, but I should check. A test should feed an ISO date string inside the `d` array and assert the stored string is byte-identical. It should also check that a date field read later by the same reader still parses the way it did before.